Opening the assignment detail throws a null-reference error when the API call to /api/DocumentiLotti/Assegnazione/{id} returns nothing. The page should instead open with an empty assignment, the same way Element already falls back to a blank DTO.

Right now the load method fetches a DettaglioAssegnazioneDTO and sets Element to either the response or a new empty DTO when the response is null. But Model is then built field by field from responseModel. So when the API returns null, reading responseModel.ID throws, even though Element has already been given a safe fallback. I'll have Model copy ID, IDLotto, Prefisso, NrIniziale, NrFinale and Utente from Element instead. Element is never null at that point, so a missing response gives an empty Model. Assigning Model = Element directly would be shorter, but Model is probably kept as a separate copy on purpose so edits can be compared or discarded. I'll keep it a distinct instance and update the comment to match.

Nothing else needs to change here. The combo-box display logic that follows should be checked to confirm it copes with a null or default Utente on an empty DTO. A test should stub Apis.Get to return null and assert three things: no exception, Model is a new instance separate from Element, and its fields are defaults. A second test should confirm that a real response is still copied field for field.